Peer location updates from the cloud should carry each peer's colour through exactly as the packet reports it. Today the colour is forced through an integer conversion first, so peers can show up with the wrong colour. The received colour should reach the update receiver unchanged.

When a peer location packet arrives, the handler builds a PeerUpdateData from the peer's fields and passes it to _peerLocationUpdateReceiver.PeerLocationUpdated. The colour goes through an explicit (int) cast on peer.Colour. That cast is probably the cause. If Colour is a wider or unsigned value, a packed colour with a high alpha byte can wrap negative. If it is a typed colour, the cast throws away the type and may pick a different constructor overload than intended. Either way, the receiver gets something other than what the packet said.

Since PeerUpdateData can take peer.Colour as it is, the fix is to drop the cast. I don't want to add a second conversion or mask the value, because no conversion is needed here. Nothing else should need to change, though I should check which constructor overload now binds and what the receiver does with the colour. A test should send a peer packet whose colour has its top bit set and check that the update delivers the same colour value.